The randomly created character never uses the last entry in any of its sprite lists: the final head, shirt and bottom sprites never appear. Every sprite a designer adds should be able to show up, so characters draw from the full set of options.

In CreateCharacter, each pick is made with Random.Range(0, list.Count - 1). The lists are probably List<Sprite>, since they use Count. Unity's integer Random.Range excludes the maximum, so subtracting one means the last index is never chosen. With a single sprite in a list, the range collapses to (0, 0), which returns 0. That is harmless, but it hides the bug. The fix is to pass Count itself as the exclusive upper bound for headSprites, shirtSprites and bottomSprites. There is no need to add one to an inclusive bound, because the integer overload is already exclusive.

The sneeze player makes the same off-by-one mistake with clips, hitClip and avoidClip, so those bounds get the same fix. It also has to play the index it has already checked against lastRandom, not roll a second time. An empty list still throws, as it did before. A test should run many picks over a list of three and confirm that index 2 appears.